The disk-loading code in loadCarScene2 keeps two throwaway locals. One is `apiElement`, a copy of `element` inside the install callback. The other is `toy`, which holds the saved PlayerPrefs int before it is assigned. Both add noise without purpose. They should be removed so the code reads directly, and behaviour must stay exactly the same.

In the callback passed to `LoadAndInstallWithUI`, the code copies `element` into `apiElement` and then reads `minD` from the copy. It could read `element.minD` directly. That copy does nothing: `element` is already captured by the lambda, and nothing else uses the alias. The same applies to the saved-disk branch. There, `PlayerPrefs.GetInt("intKeyDisk")` is stored in `toy` and then assigned straight to `scaleDiskAction.toyN`. Inlining both leaves the evaluation order and the values the same. The zero-to-19 fallback for `sizeApply` still works off the same number. The early `return` after setting `toyN` also stays.

I prefer inlining over renaming the locals, because neither name adds meaning. One edge case needs care: `element` is reused or reassigned after the lambda is created, would a snapshot have mattered? The copy was made inside the callback, so it never froze anything, and reading `element` directly behaves identically. A test should confirm that `sizeApply` still becomes 19 when `minD` is 0, and that `toyN` matches the stored `intKeyDisk` value.